The Photon networking flows each hard-code the same literals. The game version string "1.20.1" is passed when connecting. The room property keys "ms" (match start flag), "mst" (match start time) and "nr" (next room id) are written and read as bare strings in several places. Bumping the network version means editing every connect call by hand. A typo in any key would quietly break matchmaking, because the reader would never see what the writer set. These values should live in one shared place, so that all the connect, create, join and assemble flows always agree.

Right now AssembleRoom connects with ConnectUsingSettings("1.20.1"). It reads the start flag and start time from room.CustomProperties under "ms" and "mst" through QuantumRoomHelper.TryGetValue at the top of the wait loop, and reads the start flag again after CheckForStart. CreateRoom stores a fresh Guid under "nr". CheckForStart runs only on the master client. When the room is full, it writes "ms" = true and "mst" = newStart if the match isn't flagged yet or if IsBigger(startTime, newStart) holds. When players drop, it writes "ms" = false. JoinRoom, CreateRoom and ConnectToPhoton repeat the same version string, and JoinRoom reads the same two keys.

The trouble is duplication, not behaviour. The string "1.20.1" sits in four connect calls across four classes. Photon keeps clients with different app versions apart, so if one call is missed during a bump, that flow lands players in a separate pool from everyone else. The property keys have the same risk. Writers in AssembleRoom.CheckForStart and readers in JoinRoom and in AssembleRoom's loop must match character for character, and nothing checks that they do.

I'll route every use through constants on QuantumRoom: NETWORK_VERSION, MATCH_START_KEY, MATCH_START_TIME and NEXT_ROOM_KEY. I'm using QuantumRoom rather than QuantumRoomHelper because it reads as the owner of the room protocol, while the helper holds generic utilities like TryGetValue, SubtractTime and IsBigger. Another option would be a small wrapper method for reading the start state, since the same TryGetValue pair repeats three times. That would change call shapes and mix a refactor into a pure renaming, so I'm keeping this change to literal substitution. The constant values have to equal the current literals exactly. Otherwise clients built before and after the change would stop seeing each other's room properties or end up in different version pools. Whether these are const or static readonly doesn't matter much here, since they're only passed as arguments.

Edge cases are limited. The typed reads depend on what each key holds, bool for the start flag and double for the start time, and that doesn't change. Every occurrence has to be converted, including the second read of the start flag after CheckForStart in the loop, which is easy to miss. The keys probably also appear elsewhere, such as a room-list filter or the code that consumes the next-room id. I still need to search the project for the bare strings "ms", "mst", "nr" and "1.20.1" to confirm nothing is left behind.

For tests, the simplest useful check asserts that QuantumRoom.NETWORK_VERSION, MATCH_START_KEY, MATCH_START_TIME and NEXT_ROOM_KEY equal "1.20.1", "ms", "mst" and "nr", so wire compatibility is pinned down. A behavioural check would run CheckForStart as master with a full room and confirm that the property set it writes contains MATCH_START_KEY and MATCH_START_TIME. It would then confirm that JoinRoom's read of those same keys moves its state to Finished once PhotonNetwork.time passes the start time.